The registration confirmation code can never be 999999, so one of the six-digit codes is never issued. The request also reports "Confirmation code sent successfully!" while one of the SMS or email sends may still be running or may have failed. Codes should cover the full six-digit range, and success should be reported only after both deliveries finish.

Right now the code comes from RandomNumberGenerator.GetInt32(999999). The upper bound there is exclusive, so values run from 0 to 999998. After "D6" padding, 999999 is never produced. Using an exclusive bound of 1000000 covers all of 000000 to 999999 with no other change to formatting.

The second problem is the send step. Task.WhenAny over SendConfirmationCodeViaSMS and SendConfirmationCodeViaEmail finishes as soon as either task completes, so the handler returns success while the other send is still running. That send's faults are never observed. Awaiting Task.WhenAll waits for both. If either send throws, the exception now reaches the caller instead of being swallowed. The code is already saved by then, so I still need to check how callers handle a thrown exception. The delete-profile notification handler uses the same WhenAny pattern, and there it isn't even awaited, so it should get the same WhenAll treatment. A test should check that both senders have been called by the time the request returns. The code-range fix is hard to pin down by test without controlling the random source.